The smart-card middleware leaks PC/SC contexts. When listing readers fails because no readers are available or the card is unresponsive, the established context is never released. The same happens when a card scan fails for any reason other than the card being pulled out. Reading a card's ATR also leaks its context if the read throws. Repeated failures, such as polling with no reader attached, pile up unreleased contexts. Every path should release its context.

Right now each operation calls EstablishContext and releases the context only on the success path. In the reader-listing code, a WinScardException with NoReadersAvailable or UnresponsiveCard is turned into CardUnresponsiveOrNoReadersAvailableException without first calling ReleaseContext. In the per-card scan loop, RemovedCard is ignored and the loop goes on, but any other error is rethrown with the context still open, as the comment there admits. GetCardAtr calls GetCardAtrFromContext and then ReleaseContext, so an exception from the read skips the release.

For GetCardAtr I'd use try/finally, since the body is just one call and return. In the other method the rethrows sit inside loops and catch blocks that already mix an "empty result" path with a "throw" path. So I'll call ReleaseContext directly before each throw and not restructure the whole method. The downside is that an exception from somewhere other than those catches could still leak. That is worth a follow-up look, along with whether ReleaseContext itself can throw and hide the original error. I'll update the scan comment to match. Tests should mock the WinSCard layer and check that the release is called exactly once for each of these cases: NoReadersAvailable, UnresponsiveCard, a non-RemovedCard scan error, a failing ATR read, and the normal success path. That last case guards against releasing twice.